The Fish class hard-codes the sea surface height (390) and the screen width (800) as bare numbers in several places: the choice of slowdown radii for the target, the end of falling, the height used when a fish leaves, the check that starts a fall in Update, and the right boundary reset on deploy. If the world's dimensions change, these copies drift out of sync without any warning. I want Fish to take these values from the world's shared definitions so there is one place to change them. The eaten wobble code also mislabels its multiplier as a period, when it is really an amplitude.

Fish compares against the literal 390 in four places. It uses it to pick the fall slowdown radii when world.target.y is below it. It uses it to decide that a falling fish has dropped back into the water (position.y < 390f). It uses it to choose the exit height in the leave logic, where fish above the line exit at EFFECTIVE_BOUNDARY_PADDING. And Update uses it to force a FALL state for any fish above the line that is not CAUGHT, FALLing or EATEN. The deploy reset also writes rightBoundry = 800. All of these mean "sea surface" and "world width". I'll point them at World.SEA_HEIGHT and World.WIDTH. I'm assuming those constants hold the same values, 390 and 800, but I still need to check World to confirm that before relying on unchanged behaviour.

I'm leaving the gtfo destination x of -800f alone. It is an offscreen exit coordinate, not the width, even though the number matches. Tying it to WIDTH would give it a meaning it doesn't have. The comparisons keep their exact operators (< and >), so a fish sitting exactly on the surface still neither starts nor ends a fall, as before. The comments still mention 390 and 800. They stay accurate as long as the constants keep those values, but they may be worth rewording later.

In the eaten branch, the local named period multiplies Sin(...) to scale the horizontal sway. That makes it an amplitude, so I'm renaming it to amplitude. The arithmetic stays the same. A useful test is to place a fish just above and just below World.SEA_HEIGHT and check when FALL begins and ends. Another is to confirm that after deploy, rightBoundry equals World.WIDTH.